The terrain generator still treats an empty map cell as a missing tile object and checks for "no tile" everywhere. The map and the prefab data now store plain tile values, where an empty cell is an air tile and not an absent one. So the generator no longer fits the rest of the tile code. Its background, mineral-deposit, surface-item and underground-item placement should work with tile values and air checks instead. World generation must place things exactly as before: the same solid/empty rules, no overwriting of deposits, and the same prefab "keep existing" marker.

Today the generator works with the ITile interface, and "nothing here" means null. GenerateBackground builds an ITile[,] and leaves the zero cells null. The limestone deposit pass treats a cell as empty when GetTileUnsafe returns null. That covers the candidate tile, the two cells above it, and the solid neighbour to the right with the two empty cells above that. It also checks prefab foreground cells against null, both to find the leftmost used column and to skip empty prefab cells while stamping. The surface-item pass uses a null tilePrev both for "the cell above is empty" and for "there is no row above". The underground-item pass rejects null or slope tiles in the bottom row and looks for any non-null tile in the rows above.

The tile representation has moved to a Tile value. Map lookups and prefab foreground arrays now return that type, and an empty cell is an air tile with no null at all. Every null comparison in this file therefore has to become an air check. Each "== null" becomes IsAir() and each "!= null" becomes !IsAir(). The arrays and locals change from ITile to Tile. In GenerateBackground, a freshly allocated Tile[,] already holds default tiles in the zero cells. I expect those defaults to be air, so the loop only needs to write the non-zero cells. I'll update the summary so it says zero cells stay default (air) tiles instead of null.

I could wrap the lookups in a helper that turns air back into null and keep the old checks. That would only carry the old model forward and hide the change. It would not work anyway if Tile is a value type. Checking IsAir() directly reads the same as the old checks and keeps every condition one-for-one.

The surface-item pass needs care. tilePrev used to start as null and was only read from the map when yPrev is at least 0. So on row 0 a null tilePrev let placement go ahead. With a value type there is no null to start from, so I'll initialise it to SpaceGame.DummyTile. That keeps the row-0 behaviour only if DummyTile counts as air, and I still need to confirm that before relying on it. In the deposit stamping, a map tile that is air or has a TileID from 300 to 310 is still skipped, and prefab cells with TileID 1001 still keep the existing map tile. The mutual deposit exclusion does not change. New tiles still come from TileHandler.GetNewTileByID, so no stamped cell shares state with the prefab's own array.

The surrounding code also has to agree. GetForegroundTiles on TilePrefab and GetTileUnsafe on the map must return Tile. The empty cells of prefab arrays must be air and not some placeholder. Any override of GenerateBackground in subclasses has to switch to the Tile[,] return type, and callers that store the background array need the same. Those still need a look across the project. Other code already uses this pattern, for example the neutralizer particle calling IsAir() on a map tile, so the model is consistent.

A test should check that GenerateBackground yields air exactly where the input array is zero, and the matching tile ID elsewhere. For deposits, it should check that a prefab is never stamped onto air or onto tiles 300 to 310, and that 1001 cells leave the map untouched. For surface items, it should check that nothing lands on air, slopes, or under a solid tile, and that row 0 behaves as it did before. For underground items, it should check that the bottom three cells must be solid non-slope tiles (of the required ID when _blockItemID is not -1), and that any solid tile in the rows above rejects the spot.